When a note typed on the page contains blank lines, the empty lines take up no space, so the lines after them are drawn too close to the lines above. Every line, including an empty one, should advance by the same line height so the layout matches what was typed.

The multi-line drawing routine splits the text on '\n' and draws each piece. After each piece it measures that piece's bounding box with MeasureText and moves down by its height plus 30 percent. The advance therefore depends on the glyphs. An empty line measures as zero height and adds nothing, so the line after it lands right under the previous text. Lines without tall or descending letters also get a shorter step than others. The fix is to advance by the paint's FontSpacing on every line. That is the font's own line distance, it ignores the content, and it keeps blank lines visible. Tweaking the 0.3 factor or giving empty strings a fallback height would still leave the spacing uneven.

The test should place text with a touch at 400,500, type "one", a blank line and "was", then accept. It should assert that the band from y 505 to 558 at x 400–520 has no DarkRed pixels, and that the band from 562 to 585 does. Unrelated to this, the placeholder store review ID gets replaced by the real package name.